The employee selection screen does not reliably show an updated employee count after a search runs. There is no test for this. We want a test asserting that a search raises a change notification for the count and leaves it reading "Employees(…".

The only change is a new test, so I am pinning down how SelectEmployeeViewModel behaves today. DoSearchCommand probably runs its work in the background through the MvvmCross thread utilities, so the count property may update after the call returns. The test needs the same setup as the other tests in this class. That means registering a device UID instance, creating a fresh ConfigurationManager, and loading the ThreadUtils plugin so that marshalling back to the UI thread works.

Asserting on EmployeesCount straight after calling DoSearchCommand would race with the background search. Instead I will subscribe to PropertyChanged and collect property names under a lock, because the events may fire on another thread. I will then use SpinWait.SpinUntil with a 5000 ms limit, waiting until EmployeesCount is among the collected names. Once it is, I check that the value starts with "Employees(", which avoids depending on how many employees the search returns.